Several misspellings and misleading names are scattered through the TrainMemory code: "Intersistial", "diabled", "Cliked", "angel", "dyalog buttn", and a stray "dams" in a bootstrap comment. They make the code harder to read and search. They should be corrected without changing any behaviour.

In the app startup, the interstitial ad unit id is fetched from IAppProvider.GetInterstitialAdUnitId() into a local called strIntersistialAdUnitsId. It is then passed to IAdInterstitial.InitAd. The comment above the Bootstrapper call reads "Bootstrap dams", which means nothing. I'll rename the local to strInterstitialAdUnitsId so it matches the method it comes from, and trim the comment to "Bootstrap". The local is only used once, in the InitAd call right below, so both occurrences must change together. The call order stays as it is: Bootstrapper, ad init, then MainPage.

The same cleanup goes into the other files. The locals diabledStyle, angel, engine and locator become disabledStyle, angle, step and localizer. DiabledButtonCliked becomes DisabledButtonClicked, and its call site changes with it. I still need to search the project for any other callers before renaming it. A clean build is the main thing to check, along with ads still initialising at startup.